Calling `Skupina.AddPozice` for a warehouse group and storage position that are already linked adds a second live row to SKLAD_Karty_Skupiny_Pozice, so the group ends up holding the same position twice. The call should be idempotent: add the link only when no non-deleted link exists for that warehouse, group and position. It should also keep recording who created the link and when.

Today `AddPozice` always runs a plain INSERT into SKLAD_Karty_Skupiny_Pozice with Deleted=0, getdate() and the current user. Repeated calls therefore pile up duplicate active rows. Another `Skupina` partial class in the `NETCore.Warehouse.SkladoveKarty` namespace has an `AddPozice` with the same signature. That one already guards with IF NOT EXISTS but does not write Created_Date or Created_IDUser. I am removing that duplicate so there is one implementation. Here I fold its guard into this version. I keep the audit columns and the existing `Using cn` connection handling rather than switching to that version's Try/Finally with `Database.Close`.

The existence check matches on ID_Pozice, ID_Skupina and ID_Sklad and treats a NULL Deleted as not deleted through isnull(Deleted,0)=0. A link that was soft-deleted earlier therefore gets a fresh row instead of being revived. The check and the insert run as one statement, but without locking hints, so two concurrent calls could probably still both insert. A unique filtered index would be the stronger fix if that matters. Callers of the removed overload probably resolve to this class, but that still needs a look. A test should show that calling twice leaves exactly one active row with Created_IDUser set, and that a soft-deleted link gets a new row.